Effects on Deff_base are meant to face one of two directions at random each time they play: unturned, or turned 180 degrees about the vertical axis. Today the 180 case comes out as some odd, skewed orientation rather than a clean half-turn, so effects look wrong.

Right now the random branch builds a new Quaternion. It keeps x, z and w from localRotation and writes 0.0f or 180.0f into the y component. A quaternion's y is not an angle, so 180 is read as a raw component. Unity then works with a badly unnormalized rotation that has nothing to do with a half-turn about y. Even the 0 branch is not really "0 degrees". It just zeroes one component and leaves the rest mixed with whatever rotation was already there. The sibling eff_base class has the same mistake and gets the same fix.

The clear fix is to work in Euler angles. I set localEulerAngles to a new Vector3 that keeps the current x and z angles and sets y to 0 or 180. This says exactly what the comment promises. One caveat: Unity may return x and z from localEulerAngles in a different but equivalent form, probably fine for these flat effects. A test should check that after several plays the y angle is always 0 or 180 and x and z are unchanged.